The Move button on the mod panel does nothing when clicked. It should let the user pick a destination folder, as Copy does, and then remove the mod from its old place. If the copy fails, for example because the destination already holds a file of that name, the mod must stay where it is.

Right now Panel_Button_Move_Click has an empty body. The copy popup's target handler calls FILE_WORKER.CopyDir for a folder mod or FILE_WORKER.FileCopy for a file mod, and it ignores what either call returns. I want Move to reuse that popup instead of building a second path. A plain file move would not handle directory mods or different drives the way the copy code already does. So Move calls Panel_Button_Copy_Click and then sets a flag. Copy_Click clears that flag on entry, so the order matters: if Move set the flag first, Copy_Click would reset it.

The target handler keeps the copy result in a local. After closing the popup, it calls DelDialog_Delete only when both the flag and the result are true. I still need to check that DelDialog_Delete removes the current FAST_LOAD_ mod without prompting again. The risky case is a target that already exists. FileCopy must return false there and leave the existing file alone. Otherwise Move would delete the source after clobbering, or failing to write, the destination. A test should pin this down: copy once, overwrite the target with other content, copy again, then assert the call returns false and the target still holds the other content.